The model-versioning code in FileSyncService uses local variable names that hide what they hold. The pattern `s` holds the CSV tag cell, `ImageFilesToSync` is PascalCase, `newList` holds sub-assembly parts, `ftoSync` is the single geometry file, `valueTuple` is a previous-version file entry, and `asmAssemblies` holds the previous assembly parts. These names make an already dense method harder to read and review. We want meaningful, camelCase names throughout, with no change in behaviour. This is a readability cleanup that is going on across the sync service.

The versioning method handles several cases in one place: bulk-upload CSV metadata, Blender reference-file retyping, sub-assembly ordering, single-part analytics, previous-version delete events, and carrying over earlier assembly parts. Each case builds a short-lived local, and many of those locals have names that say nothing or mislead. The tags cell from the CSV is caught with a pattern variable called `s`. `ImageFilesToSync` is PascalCase, so it reads like a property. It also holds every file not eligible for Garrinex, not only images, but I will keep the "image" wording so it matches the sibling rename elsewhere in this class. `newList` collects the `CreateGarrinexModelPart` entries built from sub-assemblies. `ftoSync` is the one Geo file that `Single` returns. `valueTuple` is the loop variable over `previousVersionFileList`, and its `Filename` and `PhyndexerId` are read off it. `asmAssemblies` collects `UpdatedGarrinexAssemblyPart` objects built from the parts of the previous version.

There is no bug. The problem is only that a reviewer has to trace each variable back to where it is assigned before they can tell what it holds. The other pieces of this cleanup take the same approach. The Blender create path gets `imageFilesToSync` and `imageFile`. The per-part validation loop gets `partValidationResponse`. The dependency path split gets `pathSegments`. Elsewhere in the service, `currentUser`, `sleepDurationProvider`, `assetGenerationStatus` and `path` come in. For this part I pick `csvTags`, `imageFilesToSync`, `subAssemblyParts`, `singlePartFileToSync`, `previousFile` and `previousAssemblyParts`. I only rename local and loop variables. I do not touch method names, fields or log messages, and I do not change `weirdAttachments` or `prevParts` here.

I want the same reach for every rename, so I am not extracting helpers or reshaping logic in the same pass. For example, the CSV lookup filters on the same `FilePath` match three times, and that is tempting to deduplicate. The same goes for the long `RecordSinglePartModelVersionStarting` call. Folding those into this pass would mix a behavioural refactor into a rename and make the change harder to verify.

Edge cases are about scope and shadowing. The new names must not collide with anything already in scope. `imageFilesToSync` is used in the Blender branch of this method, and I need to confirm it does not sit in an enclosing scope where another `imageFilesToSync` is declared. If it does, C# reports an error for a local that conflicts with an enclosing local. `previousFile` and `singlePartFileToSync` each need a similar check against nearby locals. Each rename has to replace every use: the `AddRange` and `foreach` over the ineligible files, the `OrderByDescending` that keeps the top-level model's part first, both property reads inside the previous-file loop, and the `Where` filter that computes `partsCreatedWithinModelVersioning`.

Nothing outside the method should need to change, because none of these names escape their blocks. The ordering comment near the sub-assembly parts still reads correctly after the rename. The same is true of the comments about colon-separated tags and about `Single` throwing unless exactly one part file is present.

For testing, the point is that behaviour does not change, so the existing versioning tests should pass untouched. If coverage is thin, a few tests would pin down the logic that depends on these locals. One checks that a CSV tag cell of "a:b:c" gives three tags and an empty cell gives none. One checks that the top-level model's part comes first in the parts list. One checks that a previous file with no local counterpart becomes a delete event. One checks that earlier assembly parts neither named in the new parts nor deleted are carried into `partsToCreate`.